Every order-editing service on the POS host checks whether the calling client holds the table locks. It does this through a `HasLocks` extension hung off the client identifier, and one handler even calls it by its full `Extensions` path. The check should instead live in one host-side place that every handler calls the same way: item cancel, update and note edits, order create, move, merge, fee and note updates, and table moves. Behaviour must not change. A request from a client that lacks the locks still returns null, and two-table operations still need locks on both tables.

Today every handler except the table-move service calls `client.HasLocks(...)` on the client identifier inside `LockDataSynchronization`, and at least one handler takes a plain `int client`. The callers pass a single table (`item.Order.Table`, `data.Item.Order.Table`, `data.Table`), two tables (`data.From, data.To`; `data.Source.Table, data.Target.Table`), an explicit array (`new[] { data.Source, data.Target }`), or a possibly null table (`data.Order?.Table`). The table-move service already bypasses the extension syntax and calls `POS.Common.Extensions.HasLocks` directly, so the lock check is spelled in two ways. Putting a helper on an integer also makes every integer in scope offer `HasLocks`, which is odd. I want a single static helper on `Common.HostHelper`, next to `GetApplyingFeesAt`, that the handlers already use.

I'm keeping the helper's argument shapes the same as the old extension: one table, several tables, or an array, plus a null table. That way each call site only changes its spelling and not its meaning. I'm not folding the check into `LockDataSynchronization` or into the handler base class. The handlers combine it with different extra conditions, such as `IsDelivering`, `QontractBlocked`, `TableID == 0` and the permission checks, and the ordering inside the sync lock matters. For example, the order-create comment relies on the lock and permission checks holding until the queue step. I still need to check that the new helper treats a null table the same way the old one did, because the receipt path passes `data.Order?.Table`.

Alongside this, the note-cache eviction loop compares `note != null` on a `RMS.Data.NoteData` taken from the cache. If that type overloads equality, which seems likely, the comparison may not be a plain reference test, so I'll cast to `object` there. The `using RMS.Common.Connectivity` import in one data file looks unused and can go. The table-move path should also pass `FeeTypes.PerOrder` when it creates a new order, rather than relying on the default overload of `GetApplyingFeesAt`. Any other callers of the old extension elsewhere in the project still need a search.

Tests should pin down several cases. Every touched handler returns null when the client holds no lock on the relevant table and proceeds when it does. Move and merge return null if only one of the two tables is locked. Orders with `TableID == 0` or blocked state are still refused. Note eviction still picks the entry with the oldest `LastUpdate`.